Selecting a slope indicator on the map by clicking near it does not work well. The map should treat a click as near the indicator when it lands near any of its drawn lines, as strip guides and line label guides now do.

The slope indicator has no override of `GetDistanceTo` of its own. Whatever the base class does probably says nothing about the three lines the user actually sees, so picking an indicator by clicking its lines is unreliable. I want the distance to be the smallest of the distances to the main, side and slope lines. I will use `PolyLineUtils.DistanceOfPointToLine` with the same final `true` flag that the strip and line label guides pass, which probably limits the check to the segment.

There is a catch. `MainLineEndPoint`, `SideLineEndPoint` and `SlopeLineEndPoint` appear to be worked out from `BasePointUtm`, while the indicator is drawn at `IndicatorBasePoint`. Rather than recompute every endpoint, I will shift the query point back by the offset (`IndicatorBasePoint - BasePointUtm`) and measure against segments that start at `BasePointUtm`.

While I am here, `move` should reuse `Mapper.Utility.MovePoint` with angle `90 - heading`, as the other guides' `direction` helpers now do. The compass-to-math conversion then lives in one place. A test should check three things: `move` gives the same points as before for the cardinal headings, a point just off the slope line's end scores near zero, and moving `IndicatorBasePoint` moves the hit area with it.